The overlay editor picker still matches on the old `OverlayType.Captions` and `OverlayType.Credits` names. The overlay type names have changed, so the captions and credits overlays need to open their dedicated editors again instead of falling back to the generic overlay editor.

The switch in `Registration` picks an editor by `overlay.Type`. It sends Scripture to the Scripture module's editor, Captions to `Captions.Registration.CaptionsEditor`, Credits to `CreditsEditorPane`, and everything else to `OverlayEditorPane`. The overlay type enum is being renamed across the app. The thumbnail code now uses `LiveCaptions`, `LowerThird`, `NetworkLogo` and so on, so `Captions` and `Credits` in this switch no longer match the enum. The file will probably stop compiling, and at best the arms stop being reached.

I'll point the two arms at `OverlayType.LiveCaptions` and `OverlayType.RollingCredits`. I'll keep the editors and the default arm as they are, and leave `Scripture` as is since that name stays. I won't add a lookup table or a registry, because a direct rename keeps the change small. The other switches over `OverlayType` still need a look for old names. A test should check that a LiveCaptions overlay gets the captions editor, a RollingCredits overlay gets `CreditsEditorPane`, and an unrelated type falls back to `OverlayEditorPane`.